The security-app monitor provider test checks only that a configuration set through SecurityAppMonitorProvider lands in the registry and can be read back. It says nothing about whether the change is recorded. A policy change must show up in the compliance report for the period, or administrators lose the audit trail. The test should cover that as well.

The current test creates the settings root under LocalMachine and builds a config with the anti-virus entry selected and the firewall deselected. It sets the config for client "1.5", reads it back, checks the "SoftwareHealthMonitor" registry value for AntiVirusSelected="True", and expects null for client "1.0". Nothing checks GetComplianceInfo. So a change to the monitored applications could stop logging, or stop feeding the mapping table, and no test would notice.

I'll widen the existing test rather than add a separate one, because the store/read-back setup is exactly the state the compliance check needs. First I set a baseline config with empty MonitoredProcessInfo entries. That way the real call is a genuine change from a known state, and the test doesn't depend on whatever an earlier run left in the registry. After the baseline I capture a timestamp, and only then make the asserted SetConfiguration call. I query GetComplianceInfo with a null client over before..now. The test should pin down two things. First, msgInfoList holds an SHM_POLICY_ENABLE_CHANGE entry dated at or after that timestamp, so a message from the baseline write can't satisfy it. Second, appMonitorMappingTable has three entries. That count is what I expect the provider to produce, and I should confirm it against the provider's code. The test name should now also say that the change is logged.